Two tax clearance application queries return too much. When a merchant uses user-platform relations, the pending-approval list includes applications from users outside the relevant user list. The lookup by application number and taxpayer reference ignores the application number, so every application for that taxpayer comes back. Both should return only the matching records.

In the branch where `merchant.IsUserPlatformRelations` is true, the query on `_context.TccApplications` filters by merchant, validity, the caller's revenue offices, a null `IsValidated`, and the absence of an approval detail from the current user. It never checks `userlist`, even though that list is probably built earlier for this purpose. So approvers see applications from users they have no relation to. I'll require `x.UserId.HasValue` and `userlist.Contains(x.UserId.Value)`. The `HasValue` guard matters because `UserId` is nullable. Applications with no user are therefore excluded in this branch, which I think is correct since they cannot belong to a related user.

In the lookup's else branch, `applicationNo` is in scope but unused, so the result is every application for the taxpayer reference. Adding `x.ApplicationNo == applicationNo` narrows it to applications with that number. Tests should cover a null `UserId`, a user outside `userlist`, and two applications sharing a taxpayer reference but differing in number.